The Google Calendar wizard creates timelines under a source type name taken from the name of a class. The plugin registers its factories under a separate name, and tests look timelines and wizard pages up by that name. All of these need to use one public identifier so that they cannot drift apart.

Right now the wizard's creation branch calls mTimelineFactory.Create with nameof(GoogleCalendarTimelineSource) and also stamps timeline.SourceTypeName with that same nameof. So the identity of the source type is tied to a class name. If that class is renamed, or if registration uses a different string, the factory lookup breaks without any warning. The new tests key into _host.Registry.TimelineFactories and AddTimelineViewModelFactories using GoogleCalendarLoaderPlugin.SourceTypeName. I want the wizard to use that same constant in both places, so that creation, registration and stored timelines all agree. Editing an existing timeline leaves SourceTypeName alone, so saved timelines keep their value. The constant probably needs to keep the old string, or existing timelines may no longer resolve.

I still need to check that the loader plugin registers under SourceTypeName and that no other code uses the nameof form. A test should create a timeline through the wizard page and check that its SourceTypeName equals the constant and that the registry resolves it.